When the user data combo box opens, its own native list still appears alongside the grid that is meant to be the only drop-down list. The hosted combo box also cannot be docked inside its strip. Only the grid should appear when it opens, and callers should be able to set a dock style on it.

The class describes its drop-down as a single-column grid in virtual mode whose cell values come from the master list view. The hosted ComboBox still has its own list, and nothing keeps that list from opening. I plan to shrink that native list to nothing once the control has a window: turn IntegralHeight off so the height is not rounded to whole items, and set DropDownHeight to 1. I use 1 rather than 0 because 0 is probably rejected. I apply this in a HandleCreated handler rather than the constructor so it is applied again whenever the handle is recreated. I still need to check where that handler gets subscribed.

For docking, a write-only DockStyle property stores the value in mDockStyle and forwards it to ComboBox.Dock. mDockStyle needs a declaration, and I need to check whether other code reads it.

The class is also marked unsafe, probably for pointer use elsewhere in the partial class.

Tests should pin down the following:
- After the handle exists, IntegralHeight is false and DropDownHeight is 1.
- After the handle is recreated, both settings still hold.
- Setting DockStyle sets the inner ComboBox's Dock to the same value.